Button height in the menu system is hardcoded as the literal 122 in several places. These include the HUD pause and power-up buttons, the main menu button layout, and the options screen. Button width already comes from a shared target value, but height does not. Anyone resizing the button art has to hunt down every 122 and risks missing one, which leaves the layouts inconsistent. The computed button heights and the vertical stacking offsets should all follow a single shared height setting. Existing layouts should stay the same as long as that setting remains at its current value.

Right now `ConstructHUD` sets `buttonHeight` to 122 times `DrawingSettings.HeightMultiplier`. It then places the super resurrection, boost, and super boost rects above the pause button by subtracting that same product again, written out as `122f * DrawingSettings.HeightMultiplier` times 3, times 2, and times 1. The main menu setup assigns `m_MainMenuButtonHeight` from 122 times the height multiplier. The options setup near line 3460 assigns `m_ButtonHeight` from 122 times the width multiplier. Next to the main menu and options heights sits a width computed from `ButtonTargetWidth`, so there the height is the only dimension still frozen as a magic number.

The fix follows the existing pattern. I'll use a `ButtonTargetHeight` value alongside `ButtonTargetWidth` and multiply it by whatever multiplier each site already uses. That keeps the height multiplier in the HUD and main menu and the width multiplier in the options screen. I won't normalize the multipliers. That would change the options layout on non-matching aspect ratios, which is a separate question. `ButtonTargetWidth` probably lives in `MenuSysData` or a nearby constants spot, so I need to check whether `ButtonTargetHeight` already exists there. If it doesn't, I'll add it next to the width with a value of 122 so nothing moves.

In the HUD I'll do more than swap the literal. The stacking offsets will be written in terms of the local `buttonHeight`. They were always numerically equal to it, but expressing them that way means the stack spacing can never drift from the button size again. I'm keeping the multipliers of 3, 2, and 1 and the ordering. Super resurrection stays topmost and super boost sits directly above the pause button.

Some 122 literals remain. The `GUIButtonControl` constructors, for example the play button's `new Rect(0f, 0f, 370f, 122f)`, use unscaled design-space sizes and rely on the `E_ScaleType` scaling. I'll leave those alone. The 370 width next to that literal isn't tied to `ButtonTargetWidth` either, so changing only the height there would be inconsistent. It's also worth a search for other hardcoded 122 values in the file that are really button heights. I'd look in particular for layout code that derives positions from `m_MainMenuButtonHeight` or `m_ButtonHeight`. Those will pick up the new value automatically.

A test should pin down that, with the height setting at 122, every HUD rect, `m_MainMenuButtonHeight`, and `m_ButtonHeight` match the values they have today for a couple of multiplier settings. A second case should change the height value and check that the three HUD power-up rects stack exactly `buttonHeight` apart without overlap, with the bottom one ending at the pause button's top edge.